On the message compose screen, adding or removing an attachment updates and resizes the reply list instead of the attachment list. Picked files never show up where they should, and the reply area grows or collapses unexpectedly. Attachments should appear in their own list, which expands when there are files and collapses when the last one is removed.

Right now the attach handler checks AttachList for a file with the same FileName and adds the file if none is found. The remove handler takes CheckingItem out of AttachList. Both then reset ItemsSource on ReplyListView, first to null and then back to AttachList. They also set ReplyListView.HeightRequest to 100 when there are attachments and to 0 when there are none. So the attachment collection gets bound to the wrong control, and the reply list's height is driven by the attachment count. The cause is simply a wrong control reference. The fix is to point every one of those ItemsSource and HeightRequest assignments at AttachListView. I'll keep the existing null-then-reassign refresh and the 100/0 height values rather than rework the binding into something observable.

AttachListView probably needs to exist in this page's XAML; I still need to check that. ReplyListView also needs its own ItemsSource set somewhere else, since it will no longer get one from here. A companion page has the same mistake in its add and remove handlers, so it needs the same fix. A test should confirm three things: adding a new file fills AttachListView and sets its height to 100, adding a file with a duplicate name changes nothing, and removing the last attachment sets AttachListView's height back to 0, all without touching ReplyListView.